The order entry screens no longer agree with the shared business definitions. This view model refers to relay modes, stop types, account-date types and a payment way by names the shared enums do not use, and it calls the driver assignment with argument names that no longer match. So it cannot build against the common library. After a customer is edited in a panel, the reload probably never runs, because the handler listens for the wrong property name. The view also needs to know whether this terminal handles a particular partner's transport. Wanted: this screen builds against the shared definitions, and its behaviour is unchanged.

Today this view model sets CustomerRelayMode to Fix, Copy or Relay. It compares StopAtType against Reciept, switches on DefaultAccountDateType members named 差異, 出発, 到着 and 登録, and assigns PaymentWay.Gekkin. It also calls DriverViewModel.Execute with hattyu_id, receipt, deliver and update_date. The sibling order view models use their own spellings for the same ideas: Create, Search, Sutabili, Account, Client, Receiptt, ArrivalDate and others. The shared types are settling on one set of names: None, IsClient and IsClientAccount for relay modes, Receipt for the stop type, and DeliverDate, FinishDate, ReceiptDate and RegistDate for the date type. Every screen has to move to those names together.

I map by meaning, not by spelling. Fix means "leave the panel alone" and becomes None. Copy means "mirror the client" and becomes IsClient. Relay means "load the billing customer from the client's AccountId" and becomes IsClientAccount. This matches what the other screens now do in their clear and copy paths. For the date type, I use the tooltip labels as the key. 配車日 goes with DeliverDate, 配送完了日 with FinishDate, 引取完了日 with ReceiptDate and 登録日 with RegistDate. The label strings themselves stay as they are. The nearby comments still speak of Fix, Copy and Relay modes. They now describe None, IsClient and IsClientAccount and could be refreshed later.

The AfterEdit handlers are more than a rename. Each of the four panel handlers checks e.PropertyName against nameof(x.AfterEdit), but then tests x.IsAfterEdit. The notification that matters is probably raised under IsAfterEdit, so the comparison probably never matches. In that case UpdateCustomerAfterEdit is not called and the flag is not reset. Comparing against nameof(x.IsAfterEdit) lines the condition up with the flag it actually reads. I should confirm which name the customer view models raise.

Two spots need care. First, the driver call only changes its named arguments to orderId, addressFrom, addressTo and updateDate. That depends on DriverViewModel.Execute having those parameter names now, which I need to check. Second, the validation path that registers a new billing customer sets PaymentViewModel.PaymentWay. Gekkin has no obvious match among the shared names, and the value becomes PaymentWay.Cash. That changes the default payment for this path, so it needs confirming before I treat it as a pure rename.

The new read-only property passes SystemInfo.IsDorrivoTrans through to the view. The view can then decide whether to place the dispatch-instruction key. It adds no state of its own, so it simply reflects the system setting.

A build is the first check, because any missed enum member fails to compile. Behaviour tests should cover several cases:
- After clearing with DontCopyClientToRecipt false, a client change copies into the receipt panel.
- With that setting true, the receipt panel is left alone.
- The billing panel loads the customer from the client's AccountId.
- After copying the drop-off or pickup to billing, a client change no longer overwrites billing.
- Editing a panel switches billing to None.
- Raising IsAfterEdit triggers the reload and resets the flag.
- Each DefaultAccountDateType produces the right tooltip label.
- Pickups land in Receipts and all other stops in Delivers, in route order.